The parameter and bid-war effect handlers in CrowdControlEffects store a success result in a local variable and then immediately return it. That is noise in a sample file people copy from. Both handlers should read as simple stubs that plainly report success, with no change in behaviour.

Right now OnParameterEffectTriggered and OnBidWarEffectTriggered each declare a local result set to CCEffectResult.SUCCESS, leave a blank line, and return it. Nothing ever modifies that local, so it suggests logic that was never written. Returning CCEffectResult.SUCCESS directly says the same thing more clearly and leaves an obvious spot for someone to add real handling later. I'm keeping the signatures as they are, including the unused parameters id, parameter, bid, username and eventName. Callers probably rely on those signatures, so trimming them is out of scope.

The returned value stays identical, so there are no edge cases. OnTimedEffectChanged comes right after these two, and I should check whether it follows the same pattern. A test only needs to confirm that both handlers still return SUCCESS for arbitrary inputs.